The spawner can be put into its spawning state but cannot be taken out of it cleanly. If spawning ends while a trigger is still pending, that trigger stays set and can spawn tiles later. Ending spawning should also discard any pending trigger.

Today this spawner tracks two things: IsSpawning and a pending triggered flag. It has a method that starts the spawning state, and it runs onStarted once and then clears it. Nothing ends the spawning state as a whole. Setting IsSpawning to false by hand leaves triggered as it was, so a pending trigger can fire on a later update or a later start. The trigger class beside it is gaining a matching start and stop pair, so this component should have the same shape.

I will add a small private stop routine that clears triggered and IsSpawning together, instead of scattering assignments to both fields across callers. Which code paths should call it still needs a look. While I am in the file, I will call onStarted through Invoke, which behaves the same, and drop the Pooling import, since the file probably no longer uses it. A test should check that after stopping, IsSpawning is false and a trigger that was pending before the stop produces no spawn.